Two of the vendor-return tests in the sales screens test class each repeat the same dozen-line script for driving the part returns screen: pick vendor "acme", enter the credit memo number, date it 3/20/2024, enter one part line with cost and quantity, close the line, enter zero freight and the total, then post and close. The copies differ only in memo, part, cost, quantity and total. I want each test to state just those values in one readable line, so the tests show what they check and a change to the screen's flow is fixed in one place. Test behaviour and assertions must stay the same.

Right now the test that returns two AB-100 and the test that returns one CD-200 through part lookup each build a frmPartReturns, show it, pump messages, and resolve the vendor dialog by taking the last open dlgFindVend and picking "acme". Then they feed txtTransNum, SmartDate1, txtPartNum, txtUnitCost and txtQuantity through the private UsrEntry handlers, escape out of the part line, zero txtFrt_adj, enter txtTotalInvoice and click btnPostClose. Apart from memo number, part text, cost, quantity and total, the two copies are the same, down to the handler names. Note that the cost and quantity fields both go through "txtPartNum_UsrEntry", and the total goes through "txtFrt_adj_UsrEntry".

I'll pull this into a private shared sub, ReturnItems(memo, partno, cost, qty, total), placed next to the other form helpers in the class. Vendor "acme" and the date 3/20/2024 stay fixed inside it because both callers use exactly those values. The RETURN traffic assertion also checks #3/20/2024#, so the date is tied to the assertion. Making them parameters would add noise to every call for no current caller. The doc comment will say what is fixed so a reader doesn't have to open the helper. The odd handler pairings are copied as they are. Tidying them here would turn a pure refactor into a behaviour change.

The part-lookup test needs care. It registers OnTop(Of dlgFindPart2) to choose "CD-200" when entering "CD" opens the find-part dialog. Today that registration runs after the vendor is picked and the date is entered, just before the part number. With the helper, it has to move before the ReturnItems call, so before the form even exists. That only works if OnTop queues a handler that fires when a dlgFindPart2 shows up later, not one that acts on a form already open. I believe that's how it works, but I need to read OnTop to be sure. The vendor dialog is found by scanning OpenForms for dlgFindVend, not through OnTop, so an early registration for a different dialog type probably doesn't get in its way. I also need to check whether OnTop handlers are one-shot or persist. If they persist, nothing else in that test opens a dlgFindPart2, so it should still be fine.

Other choices the code suggests: I could make a fuller helper that also sets up the vendor, part and receipt. But those steps are already separate helpers (AddVendor, AddPart, Receive), and keeping them at the call site shows each test's starting stock. I could also return the form, like the helper above it that returns f. But the form closes on post and neither test uses it afterwards, so a Sub fits better.

This matches what's happening in the receivables tests, where the repeated cash-entry steps become a CashIn helper taking the form, day and amount. Same approach: a private shared helper with a one-line summary, and call sites shrink to a single line. Nothing outside this test class calls the new helper, and no production code changes.

No new assertions are needed. The existing ones already pin the equivalence: onhand goes from 10 to 8 for AB-100, with a RETURN partstraffic row of -2 dated 3/20/2024, and CD-200 ends at 4 on hand after receiving 5. If the helper's order or values drift, or the early OnTop registration fails to catch the lookup dialog, those checks should fail. Running both tests before and after the change is the verification I'm relying on.